The studio resources test checks that every key in Resource, ChatResource and ResourceR7 has text, but it skips the common user-control strings. Missing or empty entries there would go unnoticed. Extend the test so those strings are held to the same standard.

Right now the StudioResources test passes three resource types to AssertEveryKeyHasText: global::Resources.Resource, global::Resources.ChatResource and EVBERA.Web.Studio.PublicResources.ResourceR7. It then pins a few concrete values on Resource, such as SelectAll and LoginWithAccount. global::Resources.UserControlsCommonResource is not among the checked types, so a key in it with no text would not fail this test. Probably it was simply left out when the list was put together.

The helper already takes several types, so the smallest fix is to add UserControlsCommonResource to the same call. A separate test method, or new spot-check assertions on specific strings, would add bulk without covering anything more. I keep the argument order as it is, with the new type next to the other global::Resources types. Nothing else in the file needs to change. The test should now fail whenever any key in that resource has no text. If some entries are blank today, the test will show them, and they will need to be filled in.